Stored service backups are checked for trusted ownership and permissions by path before being opened. If the folder is replaced between that check and the open, the file actually read was never checked. The file that gets read should be the one whose security is verified.

Today ServiceStorageSecurity.ValidateFile takes a path, and the backup reader calls it just before constructing a FileStream on that same path. Those are two separate name lookups. A directory or file swapped in between means the stream can point at an object whose descriptor nobody inspected. Re-checking the path afterwards would only add a third lookup, so I'll add an overload taking the open FileStream. It reads the descriptor through stream.GetAccessControl() and runs it through the existing IsTrusted, so both overloads apply the same ownership and write-permission rule. The error message uses stream.Name.

ServiceBackupStorage should call the new overload right after opening, before it reads the length or the bytes. I'm keeping the path check as an early rejection. Other readers of stored files probably need the same treatment, and that still needs a look. A test should open a file whose ACL fails IsTrusted and confirm that the stream overload throws UnauthorizedAccessException. It should also confirm that a trusted file passes.